The monitoring setup page misbehaves under ordinary use. Database connections and data readers stay open after saves, updates and deletes, so later operations on the same connection can fail and connections pile up. Saving database settings without retyping the password encrypts the already-encrypted value again, which corrupts the stored credential. After a save, the grid sometimes fails to reselect the saved row, and can crash if a row lacks the system label. The input check meant to reject statement separators and comment markers does not express that rule. All of these should just work.

Across this page the pattern is the same. A command runs through ExecuteNonQuery on tl1DataNG.SqlConnect or dbng.SqlConnect, and the connection is never closed afterwards. One spot even closes and reopens the connection just before running the postback command, but leaves it open when done. The credential lookups read USERNAME and CONNECTIONSTRING from a reader and keep the reader open. They then decrypt the password and go on to run a remote command, possibly with more database work on the same connection. An open reader blocks further commands on that connection, and unclosed connections leak across requests.

For the update and delete paths, I'll store the ExecuteNonQuery result in a local, close the connection, and then test the count. This keeps the existing "fewer than one row is a failure" messages exactly as they are. For the two insert or update blocks that already have a catch showing "Data were not writing to the Database.", a finally that closes the connection is the natural fit, because the catch must still run first. I'm not adding finally to every single-statement path. If ExecuteNonQuery throws there, the connection still stays open, and that remains a gap worth noting. The readers simply get Close() right after the two fields are read. Nothing after that point uses them. Two of the other files in this change follow the same close-after-execute approach, so the page stays consistent with them.

The password bug is in the database-settings save. TextBoxPassword is filled with the stored, already encrypted password of the selected row. The handler calls crypter.EncryptString on whatever is in the box, so an untouched box gets encrypted twice. I'll compare the box text with the password label of DataGridModules.SelectedItem, found through FindControl under the name StringDecoder.DecodeString returns. If they match, the value passes through unchanged. Otherwise it's a newly typed password and gets encrypted. There are edge cases. With no selected row, I fall back to encrypting. If a user types a new password that happens to equal the stored ciphertext, it is kept as is, which is acceptable. I'm assuming the label's control always exists in a selected row. Reading Text from the null that FindControl returns would throw if it doesn't, so that needs a look.

For the reselect loop, the row's MONITOREDSYSTEM label holds the system as it was stored, which is the System value. It does not necessarily hold the current TextBoxSystem text. So I compare against System.Trim(), and I guard against FindControl returning null, for example on header or footer items.

In the validation list, @"[;--]" is a character class. It does not mean "a semicolon, or two dashes". It treats the characters as a set or range, not as the sequence "--". Its exact behaviour is unclear, and it is certainly not the intended rule. The alternation ";|--" says what's meant. The other patterns, such as the spaced UNION, EXEC and DROP checks, stay as they are.

Tests should pin down several things. Saving settings twice without touching the password should leave the stored value identical. Typing a new password should store its encryption once. After a save, the grid should select the row whose stored system matches. Input containing ";" or "--" should be flagged, and input with a single "-" should not be. After each update or delete, and after each credential lookup, the connection should be closed, or at least no reader should still be open.